The AgileDrive jog model still refers to a "Stopped" jog state, but the shared drive jog-state enumeration names its idle value `Stop`, and other drive plug-ins are moving to that name. The AgileDrive code should use the same stop state as the rest of the drives so it builds and reports stopped jogs consistently.

The jog model assigns `JogState.Stopped` to `_state` in three places. One is inside a `try` block, when `UpdateAndGetIsJogOn(context)` returns true. The other two are in the backward and forward jog handlers, when `stopBackward` or `stopForward` is set; those same branches also write "0" to `_startStopParameter`. The shared enum in DrivesLib lists `StopForward`, `Backward`, `StopBackward` and `Stop`, so `Stopped` probably no longer resolves against it. The ComboDrive model is being switched to `Stop` as well, both in its field initializer and in its `IsJogOn` comparison.

I could add a `Stopped` alias to the enum. That would leave two names for one state, and checks like `_state != JogState.Stop` would be easy to misread. So I'll rename only the usages and keep the surrounding logic exactly as it is. Other AgileDrive files that mention `Stopped` still need a search.

A test should pin down two things. First, a stop-forward or stop-backward request leaves `_state` at `Stop` with a display value of "0". Second, a non-stop request gives `Forward` or `Backward` with "1".